Magfa error descriptions share their Persian language switch and code table with the other SMS gateways, so choosing a language for one gateway can change the text another reports. Each gateway should describe its errors under its own setting, and Magfa's Persian switch should affect Magfa only.

Right now this sender turns Magfa result codes into text through the shared ErrorCodes class. TestWebService does this when getCredit returns 19, reporting that credit as failure and returning 0. SendSms does it for every entry in rec that is below ErrorCodes.MAX_VALUE, and real ids keep a null description. Because the Persian flag on that class is static and process-wide, it probably also drives what the other gateways report. I am giving Magfa its own table, MagfaErrorCodes, with its own Persian flag and a MAX_VALUE of 1000. Putting a per-gateway parameter on a single shared class would be the alternative, but separate classes match how ADP, FP and Modirpayamak already keep their own lookups.

Here I only retarget both lookups and keep the boundary check and the credit == 19 case as they are. Codes that are not listed still give an empty string. The other gateway senders probably need their references checked as well. A test should show that setting the Magfa flag to Persian changes the Magfa text and leaves the ADP text unchanged. It should also check that unlisted codes give an empty string, and it should reset the static flags in a finally block.